Several test suites drive the main window through the same steps, each copying the steps in full. Those steps are show the form, pick a source type, point it at a folder, fill the tree, then press Process at the tree step. Every copy must change whenever that sequence changes. The tests should share one definition of "load stores" and "process".

The test helper that wraps MainWindow exposes Get, Set and Call over reflection, and every test rebuilds the same sequence from these. That sequence is: show the form, set comboBoxSelFile's SelectedIndex, set strSourceDirectory and textBoxSourceDir's text, call FillTree, then set wizardStep to 3 and invoke buttonConvert_Click. One suite already has its own private Process helper. Another interleaves SetupMode between the load and the press. A third sets a checkbox partway through loading, after picking the type and before pointing it at a folder. So the split has to be two methods on the helper, Load(type, folder) and Process(), and not one combined call. That keeps the window open between them so tests can tick tree nodes or call SetupMode.

Each caller then swaps its copied lines for these two calls, and the suite drops its private Process. The later buttonConvert_Click presses that start the run stay as they are. Tests should still assert wizardStep moves to 4 and the ticked folders become the sources.